The fillet enhancer no longer builds against the current core geometry and template-point APIs, so fillets between neighbouring lines or polylines cannot be created. The neighbouring entity rebuilds, the check that the two offset lines meet at a centre, the transient end points placed on the new arc, and the lookup of the "no centre" error message all need to use the current names and meanings. Fillets should again be created where the offset lines cross. When they do not cross, for example with parallel or collinear neighbours, the enhancer should still fail with the existing localized error.

Today the enhancer offsets the two neighbours and intersects the offset lines. It throws EnhancerErrorNoCenter unless the result is IntersectionCode.Intersect. It then trims each neighbour to its tangent point, using line.With(geometry:) for lines and poly.With(poly:) for polylines. Last, it adds two TemplatePoints, for the arc's start and end, flagged internalControl: true. Those names have moved. The rebuilder elsewhere now calls PolyEntity.With(geometry:), so the poly branch should do the same. The template-point flag is now isTransient, and it still means the arc ends are not user controls.

The centre check needs care. I want the code that reports the crossing lies on both offset lines, which is OnAandB. Parallel and collinear neighbours must still reach the throw, and the comment above it already says so. I still need to confirm what Intersection returns when the crossing falls beyond a segment's ends. That decides whether a short neighbour now loses a fillet it used to get.

The Properties alias sits at file level, but it is looked up only after the enclosing namespaces. Because Templates.Engine has a Properties namespace, Properties.EnhancerErrorNoCenter binds to that namespace and not to the Resources class. Renaming the alias would touch every use, so I'd rather move the using inside the namespace, where it wins, and leave the call sites alone.

A test should fillet two crossing lines and check the trimmed neighbours, the arc, and two transient points mapped to StartPoint and EndPoint. It should repeat this with a polyline neighbour. It should also check that two parallel lines throw InvalidOperationException with the resource message.